Callers of `TryAddNextStep` check its outcome against different names. The holding-cube, holding-flag, cube and difficulty-modifier abilities compare against `Result.Success`. The timed mission step uses `ActionStep.ActionStepStatus.Success`. The enable-abilities mission step uses `ActionMessage.Success`. Readers cannot tell which type the method really returns, and a generic name like `Result` says nothing about what it is reporting. I want one clearly named outcome for "was this step accepted into the action", used the same way by every caller, including the holding-cube ability. Step-chaining behaviour must not change.

In the holding-cube ability, the code builds a chain of steps on `removeAbilities`. The chain can include removing or adding an instance of `AbTackle`, `AbDualAbility` and `AbPass`, then granting or removing attack. After each call to `TryAddNextStep`, `removeAbilityStep` moves forward only if the add succeeds. So a rejected step never becomes the parent of the next one. Every one of those checks compares against `Result.Success`.

The problem is naming, not logic. Callers of the same method spell its success value three ways: `Result`, `ActionStep.ActionStepStatus` and `ActionMessage`. That points to a return type that has been renamed or duplicated over time. Whether the older names still compile as aliases still needs a look. I am settling on a single enum named `StepAddResult` and making every call site compare against `StepAddResult.Success`. The name says exactly what is being reported.

I considered two alternatives. Keeping `Result` and adjusting only the outliers would leave a vague name. Switching `TryAddNextStep` to return a bool would also work, but the method probably reports more than success or failure. A bool would drop that information for any caller that wants it, so I keep an enum.

Other files need the same change: the holding-flag, cube and difficulty-modifier abilities and the timed and enable-abilities mission steps. Other callers probably exist too, so I will search the whole project for comparisons against the old names and not rely on a hand-picked list. Every comparison must still be against the success value, with no flipped conditions. In this file, the tackle, dual-ability and pass steps pick add or remove based on `isHolding` in opposite directions for pass versus the others. The attack branch either grants or removes based on `canHolderAttack`. All of that must stay exactly as it is.

For tests, the key behaviour to pin down is the chaining rule. When an add is rejected, the next step attaches to the last accepted step, not the rejected one. When all adds succeed, the chain runs tackle, dual ability, pass, then the attack step, each of the first three present only if the matching ability exists. A compile check across the project will catch any caller still using an old name.